When a VPN connection fails while it is still connecting, the failure notification that goes out carries only the error message, the server name and the provider version. Analytics cannot tell which VPN error caused the failure, or which tunnel technology was in use. It needs both to report the right error-code family. The connecting-failure event should carry both.

In the handler for VpnManagerErrorOccurred, a failure in the Connecting state raises a ConnectingFailureNotification. It is built from the error message, the formatted server name taken from the public key, and the VPN provider version. The notification type now has init-only VpnTechnology and NotificationError properties. Their defaults are Technology.UNDEFINED and VpnErrorType.Unknown, so every failure reported from here looks technology-less and error-less unless I fill them in.

I set both properties with an object initializer and leave the constructor alone, so other callers keep compiling and keep the defaults. NotificationError comes straight from notification.Error. The settings hold a VPN technology, and the notification expects the analytics Technology enum. I convert with VpnTechnologyExtensions.VpnTechnologyToTechnology and use the fully qualified name, probably to avoid ambiguous names. The Connected branch and the other crash-reported states do not change. A test should raise a Connecting-state error and check that the published notification carries the given error and the mapped technology, not the defaults.